In the sequence image editor form, many buttons, menu items and toolstrip items do nothing when clicked. Grabbing a new image, opening the help page, deleting a stored image, and the toolstrip copies of the page size and margins command are all dead. The same is true of other controls on the form. Every control should run the action it advertises, so the form is usable again without the user falling back on other screens.

In this file, Btn_GrabNew_Click, Btn_Help_Click and Menu_DeleteImage_Click have the right signatures but no Handles clause. Nothing routes Click events to them, so they are dead code. PrintPageSizeAndMarginsToolStripMenuItem_Click handles only Menu_Margins.Click, so the toolstrip copy of that command is inert. The form's designer partial creates its controls through a small Make helper that assigns each one to its WithEvents field by reflection. That lets VB's Handles clauses attach when the field is set, so wiring by Handles is the mechanism this form expects. I could add explicit AddHandler calls in the designer instead, but that would split the wiring across two styles.

The fix is to add Handles clauses. Btn_GrabNew_Click handles Btn_GrabNew.Click. Btn_Help_Click handles Menu_Info.Click and ToolStrip_Help.Click. Menu_DeleteImage_Click handles Menu_DeleteImage.Click and ToolStrip_DeleteImage.Click. The margins handler also gets ToolStrip_PageSizeAndMargins.Click. Each name must exist as a WithEvents field or the build fails, so I need to check the designer's item lists for the ToolStrip_ names. The other partial files need the same treatment: print events, zoom, scroll bars, picture-box mouse events, undo and preview. A test should click each menu item and toolstrip twin and confirm the handler fires exactly once, with no duplicate wiring firing it twice.